The client's start-up fails outright if the CRM common assembly, which carries the browser download task, is missing from the install folder. Set-ups without CRM, such as the master-data test clients, should still start, leaving out only that one task while the other start-up tasks keep running.

Right now the start-up code loads "C5.CRM.Client.Common.dll" with Assembly.LoadFrom with no guard. When that file is absent, LoadFrom throws, and the whole task-building block is abandoned, including the Mdm tasks such as InitConcentratAreaTask that the master-data clients need. The cef download task is the only thing taken from that assembly, so its absence should cost only that task. I check File.Exists on the same relative path before LoadFrom and use a null-conditional CreateInstance, which leaves initCefDll null. I prefer this to a try/catch around LoadFrom because a catch could also hide a real load error in an assembly that is present.

The relative path resolves against the current directory, as LoadFrom already does, so the check behaves the same way. Next I have to confirm that the later code, which passes the tasks to taskManager.AddJob in order ahead of the core tasks, skips a null initCefDll rather than adding it. A test should start a client without the CRM assembly and show that the remaining tasks, such as loading the system parameters, still run.